The success member of InsertResultType is misspelled "Succeded". The typo is visible to everyone who checks the outcome of a project insert or update, and it spreads into any new code that compares against it. The member should have a clear, correctly spelled name. Project saves must behave exactly as they do now: same outcomes, same cache updates, same handling when generic values fail to save.

The save path in this controller works in stages. On insert, it first asks whether the project can be inserted, then calls projectService.Insert, then stores the new id, saves the generic values and refreshes the snapshot. On update, it checks canUpdateInfo.CanBeUpdated, calls projectService.Update, and then calls genericsController.Save. If that returns false, the result becomes Error even though the project was already updated. Each step is gated by a comparison against InsertResultType.Succeded, and the Save result is turned back into that member or Error. Nothing here is broken in behaviour; the problem is only the misspelled member name.

I am renaming the member to Success rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value and keep the typo alive. Since this is an enum, a straight rename makes the compiler find every remaining use, so the enum definition and all other callers have to change too. That probably includes services, view models and tests. Things that need a look: any serialization or persistence of this enum by name, and any place that parses its string form, because a rename there changes the wire or storage value. Tests should confirm that a successful insert and update still return Success, and that a generics save failure after an update still yields Error.